The NTLM authenticator still uses the old buffer and property accessor names. These are a single overloaded "set content" call for both strings and byte arrays, "to text" and "to byte array" readers, a "byte count" length check, "clear content", the old base64 helper name, and the plain property value getter. The shared buffer and property types are moving to clearer, type-specific names, and other components are being updated at the same time. This class needs to follow so the project keeps building. Behaviour must not change: tokens, credentials, base64 handling and error messages should work exactly as they do now.

Today NtlmAuthenticator keeps its user name, password and three tokens (initial, challenge, response) in buffer objects, plus an encodedBuffer for base64 output. It writes to all of them through one overloaded SetContent. It reads them with ToText or ToByteArray, checks emptiness with ByteCount, and wipes them in ClearState with ClearContent. When encodeToken is set, the token getters base64-encode through StringHelper.ToBase64Bytes into encodedBuffer and return that. The Workstation property setter reads the incoming value with property.GetValue.

The need comes from the shared types. The buffer class is getting explicit names: SetText and GetText for strings, SetBytes and GetBytes for byte arrays, GetLength for size, and Clear for resetting. Clear also matches the collection types that other components already clear that way. The base64 helper becomes StringHelper.EncodeBase64, and the property accessor becomes GetRawValue. Other components, such as the transfer and signature classes, are switching in step. Any caller left on the old names stops compiling, so this class has to be brought along.

I'm doing a straight rename, not keeping the old names as aliases on the buffer type. Aliases would leave two vocabularies side by side and hide callers that were never updated. For each SetContent call I choose by argument type. The user and password setters take strings, so they get SetText. The challenge token and the results of session.GetLoginToken are byte arrays, so they get SetBytes. Elsewhere one upload buffer uses SetData for bytes. I follow the byte-array name that this file's buffers are expected to expose, but whether SetBytes and SetData are both available on the relevant buffer type still needs a check against the buffer class. DecodeBase64 on challengeToken keeps its name, and the second argument to the base64 helper stays false.

The edge cases are about keeping behaviour identical. ThrowPendingErrors must still throw MissingChallengeError when the challenge length is zero or less. It must throw MissingCredentialsError only when both user and password are empty and useNativeApi is off. This holds only if GetLength means exactly what ByteCount did, so I want to confirm it counts bytes and not characters. Likewise GetText and GetBytes must return the same representation as ToText and ToByteArray, or the credentials passed to GetLoginToken would change. GetRawValue for Workstation should also be checked. If it skips some trimming or unquoting that GetValue did, the workstation string sent to the session would differ, and that would be a behaviour change.

The state assignments stay as they are: 1 after the initial token is built, 0 after the response, and 0 in ClearState. The odd public method names such as IsPlatformSecurityEnabled and GetSyncLock are unclear, but they are outside this rename, so I leave them alone. The remaining work is any other caller of these buffer methods, the base64 helper or the property getter across the project. The compiler will flag those once the old names are gone.

Tests should pin down the following. Setting and reading back the user and password strings round-trips. With encodeToken on, GetSyncLock, GetConfiguration and IsReady return base64 of the raw token, and with it off they return the raw bytes. Setting a challenge with decodeToken on still decodes it. ThrowPendingErrors raises the two errors with the messages "ChallengeToken must be specified." and "User and password must be specified." under the same conditions as now. After ClearState, every buffer has zero length. Setting Workstation through the property path reaches the session unchanged.